The brush data class can decode brush shapes from its Data buffer, but it has no way to go the other way: to pack one channel of a layered bitmap into that buffer in compact form. I want to serialise a selected byte of each pixel, under a bit mask, as run-length data. It should be possible both row by row and column by column, so either scan direction can be stored. Each call should report how many bytes it wrote, so several sections can be appended one after another at increasing offsets.

Right now the class reads sizes from Head.SizeX and Head.SizeY and has a Decode that works on a CoreBitmapLayer, but nothing writes runs into Data. I plan two unsafe methods that each take a starting offset, the source bitmap, a layer index and a mask, and pin both bitmap.Bitmap and Data. The horizontal one walks each row from bitmap.GetIndex(0,y,0), stepping by bitmap.SizeP per pixel. The vertical one walks each column from GetIndex(x,0,0), stepping by bitmap.SizeL. Both read cp[layer]&mask. Each line starts with a two-byte slot where the run count goes once the line is finished.

The encoding uses bit 0 of the value as a flag. A run longer than one writes (value|0x01) followed by a count byte. A single pixel writes (value&0xFE). This only round-trips if the mask already clears bit 0, so callers need to pass a mask like that. The count byte caps runs, so I flush when count reaches 255 even if the value has not changed. To avoid handling the end of a line separately, the loop goes one step past the end with a sentinel of -1, which never equals a masked byte and so always flushes the last run. The first step only loads a value. I return l-offset so callers can chain sections. I'm keeping the two directions as separate near-identical loops, not one parameterised routine, because they differ only in start index, stride and bounds, and that keeps each one readable.

Neither method checks that Data is large enough. In the worst case a line needs two bytes for the count plus one byte per pixel, so callers must size the buffer. The short count is written unaligned. Both methods also assume the bitmap matches Head's dimensions. Tests should cover a uniform line, alternating values, runs longer than 255, single-pixel runs, and agreement with whatever decoder consumes this data.